The timetable UI tests are tedious to write and read. Menu items can be triggered in one step, but pressing a button on the timetable form takes two separate statements each time: fetching the button and performing the click, then pumping the message loop. These pairs are repeated across several tests. I want one way for a test to say "click this named control", whether it is a toolstrip menu item or a button, with the message loop handled the same way in both cases. The point is to make the tests shorter and consistent.

Right now the test helper Click takes a TimeTable and a control name. It looks the control up with Get<ToolStripItem>, calls PerformClick, and then calls Application.DoEvents. That only fits menu entries. In the tests for remaining-lecture replacement and local DB update, buttons such as UpdateReaminButton, ArrangementButton, ReplaceButton and UpdateLocalDB are pressed by hand: each one is fetched with Get<Button>, clicked, and followed by an explicit Application.DoEvents. The pattern is duplicated, and if someone forgets the DoEvents, the test becomes timing-dependent.

Button and ToolStripItem share no common type that offers PerformClick, so I can't just widen the type argument. I'll fetch the control with Get<object>, then try each cast with `as` and call PerformClick through a null-conditional. One cast succeeds and the other is a no-op. DoEvents runs once afterwards. I could instead write a separate ClickButton helper, but one Click keeps the call sites uniform, and callers don't need to care which kind of control the name refers to. I'll add a short doc comment saying it handles both kinds.

There is one edge case to weigh. If the name resolves to something that is neither type, the click silently does nothing. I'll accept that, because the assertions that follow would fail anyway. I still need to check that Get<object> resolves names the same way Get<Button> did. It probably looks up a field or control by name and casts, so object should work.

While I'm in the helpers, the method that shows the main form calls Application.DoEvents inside the MessageBoxes scope right after main.Show(). I'm dropping that extra pump there. I still need to confirm the tests that use that method don't depend on it, since later Click calls pump the message loop anyway. The existing assertions stay as they are, and they pin down the behaviour: RemainPanel visible, the RemainTeacherdataGridView contents, the slot rows after ReplaceButton, and the "Local Database Updated Successfully" message box.